The subscription downgrade page does not render its repeated items: the layout called `content` has no item template connected, so its entries appear without their intended per-item visuals. Each item should show its intended appearance whenever the page opens. The page also carries a XAML file-path attribute that should go.

Today the `SubscriptionDowngradeView` constructor calls `InitializeComponent`, takes the view model from `BindingContext`, subscribes to `PropertyChanged` and hides the navigation bar. Nothing assigns an item template to the bindable layout `content`, so bound items lack their per-item visuals. The class is also decorated with a `XamlFilePath` attribute that the other views in this sweep are shedding as well. My plan is to set the template in code right after `InitializeComponent`, using `BindableLayout.SetItemTemplate` on `content` with a `DataTemplate` built from the page's `LoadDataTemplate` factory.

I use a factory delegate rather than a single prebuilt view because each item needs its own fresh tree. The template need not be assigned before the view model is read and bindings settle, so its position right after `InitializeComponent` does not matter. A test should open the page and check that every item in the bound collection renders through the template.